The order screen cannot yet be trusted to edit an order that is already stored. When someone types the number of an existing order into the screen, it should bring up that order. After they change a line's quantity and save, the same order should be updated in place. It should keep its number and concept and show the new total, and no second order should appear. Without this, correcting an order means re-entering it, which risks duplicate orders and broken numbering. This behaviour also needs a test that guards it.

The order tests already build a stored order inside UnPedidoSeConvierteEnVenta. The order is for customer "600", uses payment form 2, emission point, warehouse and sales list 1, and has the concept "Pedido de CLIENTE DE PRUEBA". Its one line is product 601 at 12.50 with a quantity of 2, and the test saves it through Pedidos.Get().Guardar. Then it checks a total of 25.00 and seller 602 before turning the order into a sale. The editing scenario needs exactly that order as its starting point, so the construction shouldn't stay buried in one test.

I'll move the construction into a static helper, PedidoGuardado, that returns the new order's id. UnPedidoSeConvierteEnVenta then begins by calling it, and its assertions stay as they are. Copying the dozen lines into the new test would also work. But the two scenarios would then drift, and the expected new total depends on the 12.50 price set in that setup, so one source is better.

The new test, LaPantallaDePedidoModificaElPedidoEncontradoPorSuNumero, stores an order, reads it back and counts the rows in Pedido. It opens frmEdicionPedido in Modo.Agregar, because a user opening the screen fresh to correct an order opens it that way. It shows the screen through Responder and types the order's Numero into txtNumero with VentasTests.Teclear. It then invokes the screen's AsignarCantidad with 5 and clicks mnuGuardar. The printout form that follows, frmImpresionComprobante, gets a do-nothing answer so the test doesn't hang. I still need to check that an Invocar helper for private methods exists in this class, since the sale-screen tests call methods through reflection by hand. I also need to confirm that Teclear raises whatever event the screen uses to look up a number.

The main edge case is the mode. The screen starts in Agregar, so a naive save would insert a new order with a fresh number. The test therefore asserts that the Pedido row count after saving equals the count before. It also asserts that the order with the original PedidoId now has the same Numero, the same concept and a total of 62.50, which is five times 12.50. Checking the concept catches a save that overwrites stored fields with empty controls the lookup never filled. The new total proves the quantity change reached the stored line and the header total was recalculated, not left at 25.00.

The screen itself probably needs work so that a typed number loads the stored order and its lines. After a successful lookup the save has to become an update of that PedidoId, keeping its number, and the detail lines have to be replaced or updated rather than appended. Whether frmEdicionPedido already does part of this still needs a look. If the lookup only fills the header, the total would come out wrong. The seller is not asserted here, although it would be worth keeping unchanged too.

In the end the tests should pin down three things: no new order row is created, the stored order keeps its identity (number and concept), and its total reflects the edited quantity. The existing conversion test must keep passing unchanged on top of the shared helper. That confirms the extraction altered nothing about the order it builds.